The flag passed to the profile manager's LoadProfile, GetProfiles and GetMissingProfiles is named differently in each view: readOnly in one, editMode in another, manualopen in a third. All three hold the same value, true when no project is open. The names suggest different meanings, and readOnly is misleading. Anyone reading or changing these calls may misjudge what the flag controls. The local should get one consistent name across the views that states what it means, with behaviour unchanged.

In this view, three handlers compute !PluginMain.AppSettings.IsProjectOpened() into a local called readOnly and pass it to PluginMain.FProfileManager.LoadProfile: the single-node selection path, the multi-node path, and the handler that loads whatever comboBox_Profile.Text holds. The same expression is called editMode in another view and manualopen in a third. So one value, "no project is open", carries three names that contradict each other. readOnly suggests profiles can't be edited, while editMode suggests the reverse. What the value actually picks out is whether the global profiles are used rather than a project's. That is why I'm renaming the local to isGlobalProfile everywhere it's computed, including the branch in the other view that tests !editMode before calling SetSaved(false) and UpdateUI.

This is a rename of local variables only. The expression, the argument position, and the methods called all stay the same, so nothing should behave differently. I'm not changing the profile manager's method signatures here. Their parameter names still need a look so they match the callers, but that is a separate concern. I considered pulling the expression into a shared helper, but I'm holding off and keeping the edit minimal. A test should only confirm that opening a project versus having none still loads the same profiles as before.